Two gameplay gaps. A player still touching a damaging object gets hurt again when they eat a worm beside it, so the worm's heal is cancelled. Bass in the last batch (around z 280) should set off once the player is 40 behind them.

The damage test already checks that touching the hazard takes health to 75 and plays both the "injured" and "collision" sounds. The problem is that staying in contact while another collision happens, here eating a worm spawned at the same Position, probably re-runs the damage path. It looks like each new contact event applies damage, not just the first touch of a given object. I plan to track what the player is already touching so an ongoing contact is not counted twice, and leave eating alone. The test spawns a Worm, waits 2 frames, and expects health back at exactly 100f. That means a full heal with no extra hit.

For Bass, the world test now expects their z to stay above 230f, not 320f. The last batch sits at z 280, starts moving once the player is 40 behind, and swims on for about half a second. The spawning or movement code for Bass probably needs a trigger distance, and that is still to check.